On stage 14, the three toy boxes in the Weltelix area show no sprites at all. There, the button manager assigns no box art, so each box should fall back to its own default look, in a/b/c order. The boxes need to stay visible and in the right order.

Right now the scene builder creates the three Weltelix_0i boxes and their Yuu_Dummy0i companions with an empty sprite name. Whatever art they get comes later, from per-stage logic, probably in BtnManager. On stages where that logic assigns nothing, such as stage 14, the boxes stay blank. I'll give each box the sprite its prefab would carry: "yudou_" plus the i-th letter of "abc" with "_1" for the box, and "_2" for the dummy. Stages that do set sprites will still override these, and the position, flags and offsets (100 * i, 0) stay as they are.

I'm setting a default in the scene rather than special-casing stage 14 in the button logic. Every stage that sets nothing then gets the same default, and the stages that already assign sprites keep working unchanged. The test that checks stage number and toy box sprites should get a stage 14 case. It should check that the digits are "1" and "4" and that the boxes come out in "abc" order.